The command interface gives a client no way to ask for a full "clean" publication of one schedule level. Clients need to request it by level (var1) through a new command number, 11, and get publishSchedule's answer back in command1. Access and missing-level errors must come back as readable error answers.

Right now, publishing a schedule level in full means going through publishSchedule. The existing command handlers in this controller, such as the one that sets p.var1 from whether gp.command1 is empty, each take (myViewBag, TVTAwesomiumParams) and return answer(p, ...). I'll write command 11 the same way and not put another publish path into genericCommand. First it checks verifieSiScheduleLevelEstAccessible for p.var1 and returns "Error: not authorized" if that fails. Then it looks up the level with getScheduleLevel and returns "Error: level not found" when the result is null. After that it calls sl.putArgument() so the level's arguments are loaded, and then publishSchedule with the level's compteur, the "clean" tag and empty trailing strings. Whatever string publishSchedule returns goes straight back into the answer.

Other pieces change with this. genericCommand probably needs a case 11 that routes to the new handler. It refers to the engine class by the short name TVT (TVT.MEDIAITEM_DIRECTORY, TVT.MEDIAITEM_TYPE), so a global alias TVT pointing to masterTVTClass comes in alongside. Tests should pin down three things: a level the caller can't access gives the not-authorized answer, an unknown var1 gives level-not-found, and a valid level returns publishSchedule's result in command1.